SetPrivateFieldValue fails with "Field … was not found" when the private field is declared on a base class of TObj, not on TObj itself. It should find and set fields inherited from any ancestor type, so tests and helpers can poke at base-class internals.

Right now SetPrivateFieldValue calls typeof(TObj).GetField with Instance, Static, Public and NonPublic flags. Reflection never returns private members declared on a base type through a derived type, even with NonPublic set. So a private field that lives on an ancestor comes back null, and the method throws ArgumentOutOfRangeException. Adding BindingFlags.FlattenHierarchy would not fix this, because that flag only brings up public and protected static members. The dependable fix is to walk the chain myself: start at typeof(TObj), try GetField with the same flags, and step to BaseType until a field is found or the type is null. The most-derived match wins, so a hiding field on the derived class still takes precedence.

The not-found branch and its message stay unchanged, still reporting obj.GetType().FullName. A nearby getter probably has the same problem and needs a look. Tests should set a private field declared only on a base class through a derived instance, and a missing name should still throw.